The center activity validation code decides which actor may do what, and which fields each actor sees, by comparing the role against bare numbers such as 23, 24, 1 to 3 and an upper bound of 25. Nothing says which role each number stands for, so the rules are hard to review and easy to break if the role numbering ever changes. Every role check and role range should instead name the project's shared user roles: teacher, student, owner, director, manager and parent. Which actions and fields each role gets must not change.

Right now the access rules in `RoleAllowed`, the request checks, the result checks and the history filtering all work on a `long role` compared with literals. Teacher-only actions such as `center_activity_save` and `center_activity_review` test `role == 23`. Child-facing actions such as `center_activity_answer` and `center_activity_report` test `role == 24`. The admin actions test `role is >= 1 and <= 3`. `center_activity_status` allows 1, 2, 3, 23 or 24. Each read of `expectedActorRole` or `actorRole` is bounded to 1..25. Later, `role == 24` chooses the narrower history payload fields, `role == 23` hides report entries from teachers, and `role <= 3` marks the admin branch in list reads. The numbers carry the meaning and nothing names it.

The fix is to replace each literal with the matching member of the `User_Role` enumeration in the `root` namespace, cast to int, and import that namespace. From the way the numbers are used, 23 is Teacher, 24 is Student, 1 to 3 are Owner, Direktor and Manager, and the upper bound 25 is Parent. Before I rely on this I need to check the enum's actual values against these literals. The change is only correct if they are equal; otherwise it quietly changes access. Another option is a set of private constants in this file, but that would create a second source of truth next to the enum the rest of the app already uses. The dialog that picks teacher, child or admin views is being updated the same way, so the validator and the UI will read from one definition.

C# lets `(int)User_Role.Teacher` act as a constant, so it works inside `is` patterns and switch arms such as `role is (int)User_Role.Teacher or (int)User_Role.Student`. The relational pattern `>= (int)User_Role.Owner and <= (int)User_Role.Manager` also compiles. Comparing a `long` with an int constant widens the int, so the behaviour stays the same. I also keep the misspelled `Direktor` member name, because that is what the enum defines.

Two things still depend on numeric order. The admin range and the `role <= (int)User_Role.Manager` branch assume Owner, Direktor and Manager are contiguous and lowest. The bound Owner..Parent assumes Owner is the smallest value and Parent the largest. If someone reorders the enum, these will still compile but mean something else. That is a risk the literal version also had, but now the assumption is at least visible by name. Role 25 (Parent) still passes the bounds check while `RoleAllowed` rejects it. That is unchanged, and I am not adding a parent rule here.

Every place with a literal has to be covered, or the file ends up half converted: the switch in `RoleAllowed`, the request validation (including the `responsePage` key for teachers and the `childId` requirement in history), the echo check that compares `actorRole` with `expectedActorRole`, the write-row role check, the list and single-read branches, and the history loop, including the allowed `actorRole` set and the payload field lists. The `25` used for page size in `items.Count == 25` is a page count, not a role, so it stays a literal.

Tests should show that nothing changed. For each action, the set of accepted roles should be exactly what it was, including the edges 1, 3, 4, 22, 23, 24 and 25. Role bounds should still reject 0 and 26. History should still drop report entries for teachers and still give students only the narrow field set. I would also add one assertion that checks the enum values against the expected numbers, so a future reordering fails loudly.